When svservice is started with -configpath pointing at a configuration file, that file is not used, so the service cannot be sent to a chosen database. It should take its settings, including the SQL connection, from the given file. The source should also build against the current result type.

In the startup code, subSitePath is only filled inside the branch that walks the SharePoint virtual servers. When that branch does not run, subSitePath is never set from configPath. The "About to get the IGlobalConfiguration" step that follows probably reads subSitePath, so the -configpath argument has no effect. The simplest fix is an else that sets subSitePath to configPath. I am not reworking the SharePoint lookup itself. The file also no longer compiles: the check against ServiceExecutorReturnResult.ERROR has to become .Error. The using for ZenteVex.Common is probably obsolete and can go, but I still need to check that nothing else in the file depends on it.

A test should run Main itself with -configpath naming a temp config whose SqlConnection points at a local listener. With -help, it should print the usage and open no connection. With -id 42, -type sendemail,autoapprove and -exit, the listener should receive the connection. The logged query should end with "and Status = 1 and ID = 42 and (Type = 'sendemail' or Type = 'autoapprove')", and an SqlException should be logged when the server hangs up.